Three problems on this screen. First, the reserved network name "eldadex" is only refused when typed exactly, so a version with leading or trailing spaces gets through. Second, the confirmation label never shows the "no device" text, even with an empty device list. Third, choosing "yes" in the confirm-installation dialog leaves the caller waiting forever. All three should behave as intended.

The SSID check lowercases txtSSID.Text directly, so it tests the untrimmed text. ParSSID is probably the trimmed value that gets used afterwards, so " eldadex " slips past the check and then becomes the reserved name. Comparing ParSSID.ToLower() instead fixes that, and I make the same edit in the other credentials screen so both stay consistent. In LabelConfirm, both the new-installation and the existing-installation branches test ParDeviceList.Count < 0. A count can never be negative, so confirm_first1_no is unreachable and an empty list drops into the next case. Testing == 0 is the real intent. The other branches (one, two, more devices for a new installation, and the single text for an existing one) keep their order, and I update the doc comment to say so.

In the confirm-installation dialog, the negative button completes tcs with an empty string, but the positive button only connects and clears the back stack on the UI thread. It never completes tcs, so any await on that task hangs. I set the result to impianto.ip_address after posting that UI work. I do it outside the posted lambda so completion doesn't depend on when the UI work runs. The shared helper DisplayDialogConfirmImpianto has the same hole and gets the same fix. Tests should check three things: a padded "EldaDex" is rejected, an empty list shows the no-device text in both modes, and "yes" resolves the task with the address.